When ManipulaXML.BuscaConteudoTag is asked for a tag under a specific parent, it fails on XML where a self-closing tag of that same name, such as `<CNPJ/>`, sits under a different parent earlier in the document. For example, an empty CNPJ under dest comes before the filled one under emit. The lookup should skip the empty tag under the wrong parent and return the content of the tag under the requested parent, so the emitter's CNPJ is read correctly.

BuscaConteudoTag takes the XML text, a tag name and a parent name, and should return the content of that tag under that parent. In an NF-e, dest can carry an empty self-closing `<CNPJ/>` ahead of emit's `<CNPJ>value</CNPJ>`. The text-based search probably matches the first occurrence of the tag name and treats `<CNPJ/>` as an opening tag. It then either reads up to the next closing `</CNPJ>`, which spans into emit, or stops before ever looking under emit. The fix has to recognise the self-closing form as an empty element and keep searching until it finds the tag inside the requested parent. I still need to read the function's matching logic to confirm which of these failures actually happens.

I want to fix this inside the existing search rather than switch to a full DOM parse. Other callers in the library probably depend on its current string behaviour and its speed on partial fragments. The test should pin down exactly this case: `<NFe><dest><CNPJ/></dest><emit><CNPJ>…</CNPJ></emit></NFe>` searched for CNPJ under emit must return Dados.CnpjEmitente.